The code that sets up the dispatcher client checks twice in a row whether the dispatcher is a MainDispatcher. The second check can never fail. The nested repeat makes it look as though the client might be left unset. I want a single check so the setup is easier to read and maintain.

The code pulls the dispatcher out of Settings.Domain["Dispatcher"] as an IDispatcher and enters a block only if it is a MainDispatcher. Inside that block it tests `dispatcher is MainDispatcher` a second time before it builds m_DispatcherClient with the Agent item type, ItemDataChanged | Trigger events and Changes data mode. That inner test is always true, so it adds nothing. It also suggests that m_DispatcherClient could still be null when RegisterTriggerTarget runs just below, which is misleading.

I will drop the inner test and build the client directly in the outer block. Nothing changes at runtime: the constructor arguments, the trigger registration for the contact merge properties and the outer guard all stay exactly as they are. No other code needs to change. A test would only confirm that with a MainDispatcher the client is still created and the merge trigger target is still registered, and that with any other dispatcher type this block is skipped as before.